The frame-by-frame scene logger keeps an active-state entry for every object it scans, though only objects whose names end in "Panel" matter. Only panels should be tracked, so the map stays small and the "panel shown" output stays the same.

Inside the per-frame loop over objects, label texts are logged first. Then the "panel shown" check runs, with the name test `o.name.EndsWith("Panel")` folded into the same condition as the `activeSelf` and previous-state test. The trouble is that `panels[o] = o.activeSelf` sits outside that condition, so every object scanned gets an entry, panel or not. The printed output is correct, but the dictionary fills with entries that are never read for anything useful, and it is written for every object on every frame.

I'll move the name test into an early `continue` placed after the label logging, so labels on non-panel objects are still reported. The panel condition then only checks the active state. I could instead repeat the name test around the assignment, but checking it once up front is clearer. A test should pin down two things: a panel is reported as shown exactly once when it becomes active, and again after it has been hidden and re-shown. Label changes on any object must still be logged. Separately, the shoot helper elsewhere stops returning the bullet, so any callers that used its return value need a look.